The SetNutsBolts lookups in this database-access class are hard to read. Every criterion added to the `fieldValues` dictionary carries an explicit `(object)` cast: the standard, the material and the diameter string. The same noise appears in the anchor hole-definition code nearby. The casts do nothing, because the dictionary already holds `object` values, but they clutter a dozen nearly identical blocks and hide what is actually being matched. Please tidy these lookups so they read naturally, without changing which rows are found or how values reach `ReadTable`.

Right now each branch that resolves a nut, washer or combination set builds its criteria the same way. It sets `selectString` to "SELECT * FROM SetNutsBolts", creates a new `Dictionary<string, object>`, and adds "Standard", "Material" and "Diameter". Then it walks the rows returned by `ReadTable("SetNutsBolts", selectString, fieldValues, "", "")`. Each `Add` call casts its argument to `object` first. There are twelve such blocks across two methods, covering the N, W, NW, HN, HW and HNW variants, and one of them is even spaced differently (`(object)StdHW`). That suggests the casts were never a deliberate choice.

The casts are redundant. The dictionary's value type is `object`, so the compiler already converts a string argument implicitly. For strings this is a plain reference conversion, not boxing, so the emitted code is the same with or without the cast. The `DiamX.ToString()` calls produce strings too, so the same applies to them. Dropping the casts changes nothing at runtime: the same keys, the same values, the same calls to `ReadTable`.

I could factor the twelve blocks into one helper that takes standard, material and diameter. That is tempting, since the blocks differ only in which variables they read and what they do with each row. But the `try` bodies after each `foreach` differ per variant, and a refactor like that carries more risk than a readability pass should. I'll keep this to removing the casts, so a reviewer can verify at a glance that behaviour is untouched. The helper can be a later, separate step. The anchor hole-definition code gets the same treatment: the `(object)` casts on the `string.Format` argument, on the `row2["ID"]` and `row2["AnchorNameID"]` assignments, and on the `Convert.ToInt32` criterion. The `int` values there will still be boxed implicitly, exactly as before.

There is one subtlety about the `int` cases. `string.Format` with a single `object` argument and the `DataRow` indexer both take `object`, so removing the cast cannot select a different overload. I should still confirm that `ReadTable`'s criteria parameter and any `string.Format` overloads used here accept the uncast argument unambiguously, though I expect they do. The comment above the first diameter criterion explains that `double.ToString` follows the current culture, so 12.5 becomes "12,5" under a comma culture. That comment stays accurate because the value passed is unchanged. The culture dependence is a separate matter that deserves its own look, and I won't mix it into this cleanup.

Nothing else has to change with this. The variables `StdN`, `MatN`, `DiamN` and their siblings, the table name and the row handling all stay as they are. If other database-access classes in the project use the same cast pattern, they could be tidied the same way, but that is optional.

For tests, the point to pin down is equivalence. A lookup for a known standard, material and diameter should return the same nut, washer and set rows before and after the cleanup, ideally for every variant branch. The diameter should be passed as the same string, under both the invariant culture and a comma-decimal culture, so the existing matching behaviour is recorded rather than silently altered. For the anchor code, copying hole definitions should still assign distinct IDs and the new `AnchorNameID` to each copied row.